The game session can only queue messages and hand them to whatever transport drains it. We now have a socket connection to the gateway that reads and writes on its own threads, and the session cannot support it. It cannot hold what the server's welcome announces: the accepted ways to authenticate and the server's clock. It cannot send credentials and block until the server answers. It cannot be told from another thread that the socket died. The writer thread can only poll for outgoing messages. Login needs all of this to sign players in over the new connection.

Today the session keeps a queue of outgoing JSON strings guarded by a lock on the queue itself. The private send enqueues a message, or drops it with a warning when Connected is false. The transport pulls the next written message out. Nothing lets a thread sleep until a message arrives. Nothing records what the gateway said when the socket opened. Nothing lets a caller wait for a reply. Disconnect(reason) exists and tells the listeners, but only from the side that dispatches the session. The threaded connection needs four entry points from the transport: the welcome, the authentication answer, the loss of the socket, and a blocking wait for something to write.

I'll use the outgoing queue's lock as the one monitor for everything. send pulses it after enqueueing. WaitOutgoing returns true at once if the queue is non-empty. Otherwise it waits up to the given milliseconds and returns true only if the wait was signalled and the queue still holds something, which covers spurious wake-ups. The writer thread can call it in a loop with a short timeout and still notice when it should stop. A separate event object would work too, but reusing the lock means the enqueue and the signal happen atomically.

Authenticate is meant to be called from a worker thread, probably the authentication command. It clears Authentication under the lock before sending, so an answer left over from an earlier attempt is never read as this one's. It builds the request by serializing the credentials with JsonFx and parsing the result into a JObject, then waits on the same monitor. The wait goes in 100 ms slices and ends when an answer arrives, when the transport closes, or when AuthenticationTimeoutMilliseconds (30000) runs out. Because the check happens under the lock, an answer that lands between the send and the first wait is not missed. If no answer comes, the session records an errored Authentication. The message is "The connection was closed." when the transport is gone and "No answer from the server." otherwise, so callers always find a non-null result. I still need to confirm that Authentication.Errored builds that result the way I expect.

Lost can be called from any thread. It first sets the volatile transportOpen flag and pulses the monitor, which wakes a waiting Authenticate right away. Then it calls a protected virtual lost that by default runs Disconnect(reason). The doc comment promises that listeners hear the reason when the session is next dispatched. I need to check that Disconnect really keeps to that when it is called from a non-engine thread, or have a subclass override lost to defer it.

The clock works like this. Welcomed stores the valid auth types and the server's time, then restarts a stopwatch, and ServerTimeNow adds the elapsed milliseconds to that base. Before any welcome arrives, the base is the local UTC time, so the value is sensible rather than zero. ValidAuthTypes starts as an empty array for the same reason. Pulling in System.Diagnostics makes Debug ambiguous, so I'll narrow the UnityEngine import to an alias for Debug alone. The connection class must call Welcomed after the hello exchange, Authenticated when the answer is read, Lost when the socket fails or closes, and WaitOutgoing in its writer loop.

The connection tests should cover several cases. A successful username and password sign-in should leave the session's Authentication accepted and the connection authenticated. A refused sign-in should leave an answer that explains why. When the gateway closes the socket during authentication, Authenticate should return promptly with the closed-connection error instead of waiting out the timeout. Messages written after authentication should actually reach the gateway, which shows that the writer wakes on send.